Forms code can reach shared managers such as the language model manager through the injected service bag, but it has no way to reach the OEM settings manager. Forms need that access so they can read OEM-specific settings through the same shared single instance everyone else uses.

The service bag class currently exposes shared managers like LanguageModelMgr. Each one is a property whose getter reads LazyBag.Value.<X>Provider.Value. The inner lazily-created bag declares matching provider properties, each marked [InjectSingleInstance(Shared = true, Optional = false)]. The OEM settings manager has no provider and no accessor, so forms cannot get it. I will follow the existing pattern exactly. I'll add an injected ISharedSingleInstanceProvider<OEMSettings.IOEMSettingsManager> to the inner bag, and an OEMSettingsMgr getter that unwraps it. I'll also declare OEMSettingsMgr on the interface, which already lists the other managers. Writing a separate lookup or a constructor parameter would break from how every other manager is wired.

Because Optional = false, injection probably fails if no IOEMSettingsManager is registered. I need to check that one is registered as shared. Any other implementers of the interface also need the new member. A test should confirm that two bags resolve OEMSettingsMgr to the same shared instance.